The balancing solve in the Balance class is correct, but its naming misleads anyone reading it. The list of raw-ore node indices is called a list of columns, yet the entries are node indices, which are rows of the matrix A. Each ore node's supply column actually sits at numRecipes + c. Loop variables repeat the mistake, the write-back uses a cryptic short name for the node, and some speed calls carry integer casts that do nothing. Please clean up the names and casts so the code says what it does. Solver behaviour and results must not change at all.

The solve first collects every node whose IsOre check passes under tree.userPreference into a list called oreColumns. It then sizes the variable count as numRecipes plus that list's length and builds A with numNodes rows and numVars columns. For each ore entry c it sets A[oreColumns[c], numRecipes + c] to 1.0. So the stored value is used as a row index, and the column is derived from the position c. Later the same values index nodes directly, when adding each ore node's speedFromOre to gameCost and when computing speedFromOre during write-back. Everywhere the values are node indices, that is, rows. The name "columns" is simply wrong, and a reader checking the matrix layout could easily think the supply columns are stored in the list and misread the indexing.

I'll rename the list to oreRows and the loop variable col to row in both foreach loops. That keeps the matrix vocabulary already used by the comment on A, which describes A by node and by recipe. I considered a name that avoids matrix terms, such as oreNodes. But the one place where confusion is dangerous is the A assignment, where the row/column distinction matters. With oreRows, that line reads correctly: row from the list, column from numRecipes + c.

In the write-back loop the local np holds nodes[row]. np is unclear and is used five times in the speedFromOre computation, so I'll call it node, which matches the ItemNode type and the nodes array. The comment about drawing the unmet remainder from ore stays as it is. The math is unchanged: Math.Max(0, needSpeed - satisfiedSpeed) is assigned to speedFromOre, then added to satisfiedSpeed.

The (int) casts on inputId in GetInputSpeedByChangedCount are redundant, because inputId is declared as int by foreach over resourceIndices.Keys. outputId is probably declared the same way in its foreach. I should confirm that before dropping the cast in the A construction and in the satisfiedSpeed write-back. If it were some other numeric type, removing the cast could change which overload is chosen or fail to compile. Assuming it is int, the calls resolve to the same method with the same argument, and nothing else in the file needs touching.

There are no real edge cases in behaviour, but I want to avoid a partial rename. Every use of the old list has to change: building it, numVars, the A assignment, the cost loop, the gameCost loop and the write-back loop. A missed use would not compile, so the compiler catches gaps. The renamed names must also not shadow anything. row and node are scoped inside their foreach loops. I need to check that no outer variable named row or node exists in the method, since C# rejects a local that shadows an enclosing local.

For tests, this should be provably behaviour-neutral. A test should pin down that a representative tree still gets the same speedFromOre, satisfiedSpeed and needSpeed on every node after a successful solve. It should also cover the early false return when a recipe input has no node. An existing balance test that checks ore draw, such as need 12 with 5 produced giving 7 from ore, should pass unchanged.